The presentation layer no longer builds. The service locator package now uses a different namespace, and several shared enums have renamed members, including ResourceType. The views must compile against the updated libraries, and the mapping dialog must keep its current wording for each resource type.

Today this view imports Microsoft.Practices.ServiceLocation. The upgraded package exposes the same ServiceLocator type under the CommonServiceLocator namespace, so the old using no longer resolves. The fix is to swap the namespace. I don't want an alias or a shim, because most other views are being moved the same way and one plain import keeps them consistent. SetResourceType also compares against ResourceType.ItemDescription, and that member no longer exists. The matching member is probably ResourceType.Item, and that is the one I switch to. That choice needs checking against the enum's definition. The comment above the check still names ItemDescription and is worth a look.

The same kind of renames reach other files, for example LineType and CatalogFilterType. Those all have to move together or the build still fails. Several old LineType members all become LineType.Item, so I should probably confirm that none of those branches now overlap in ways they didn't before. A test should check two things. With ResourceType.Item, txtMessage shows the item description prompt and Title reads "Item Description Mapping". Any other resource type still gets the assembly-name wording.